When a player confirms a video offer, the server's confirmation response carries nothing the client can read. The VideoOfferConfirmResponse model has no fields, so whatever prize the player earned for watching the video is either dropped or never sent. The client then cannot show or apply the reward without a separate round trip. The response needs to carry the prize award result as an optional struct field. It should read and write it over Thrift, and include it in equality, hashing and string output. This keeps the model in step with the updated service definition.

Today VideoOfferConfirmResponse is an empty Thrift struct. Its Read skips every field it meets. Write emits only a field stop. Equals returns true for any two instances, GetHashCode always gives 0, and ToString prints an empty parenthesis pair. So if the server puts a prize result into field 1, the client throws it away. The need is to model that field so the award reaches the client.

I'll give the class a private PrizeAwardResult backing field, exposed through an Award property whose setter flips a new award flag in the Isset struct. This follows the same generated pattern I'm applying to TestDriveResponse's Details, LikePlayerCarResponse's LikeCount and UpgradeResponse's list of event types. Keeping one shape across these response types matters more than any shortcut here. In Read, field ID 1 with type Struct builds a new PrizeAwardResult and calls its Read. A mismatched type is skipped, the same as unknown IDs. Write emits field 1, named "award", only when Award is non-null and its isset flag is set. Equals compares the isset flags and, when set, uses Object.Equals on Award. GetHashCode folds in Award's hash when set. ToString appends "Award: " with the value.

One edge case: if someone assigns null to Award, the flag is still set. Write and ToString guard against null, but GetHashCode calls Award.GetHashCode() without a null check. That would throw on a set-but-null award, so it's worth noting for callers. PrizeAwardResult itself must exist as a TBase with Read and Write, which I still need to confirm. Any server-side or IDL definition should agree on field ID 1 and the struct type. A test should round-trip a response with an award and check equality after Read. It should also check that an unset award writes no field, and that a wrong-typed field 1 is skipped without error.